Each screen test class in the IXLEVEX test project keeps its own private reflection helpers for reading a screen's controls and invoking its handlers, and the copies have drifted. Some find only non-public fields. Some call handlers with explicit (null, EventArgs.Empty) and some without. Some rethrow the inner exception and lose its stack trace, and some do not unwrap at all. The tests should drive screens in one consistent way, and a handler's exception should surface as itself, with its original trace.

In this file, Field looks up only instance non-public fields. Call always passes (null, EventArgs.Empty) and rethrows with "throw ex.InnerException", which resets the stack trace. Another test class already has a better Call. It takes optional arguments, supplies (null, EventArgs.Empty) only when no arguments are given and the method has exactly two parameters, and rethrows through ExceptionDispatchInfo. Its Field also accepts public fields. A third class returns the method's result but never unwraps TargetInvocationException. I would rather not fix each copy in place. I plan to move the best version into one shared internal static class and pull it in with a using static directive, so the call sites keep reading as Field and Call. The shared Call returns the method's result so the export tests can still use it. It needs a "throw;" after the dispatch Throw to satisfy the compiler.

Everything else has to follow. The settings tests' Click becomes Call. Explicit (null, EventArgs.Empty) arguments are dropped. The inline LoadData invoke becomes Call(frm, "LoadData"), which takes zero parameters and so gets no event arguments. Every "using System.Reflection" that is now unused goes away. A test should check that an exception thrown by a handler surfaces as its own type rather than as TargetInvocationException.